Creating a QuestItemData today means always passing a number sprite and an item background sprite, even when the caller has no visuals at hand yet, such as building pure data or assigning art later. Those sprites should be optional so such callers can skip them.

The QuestItemData constructor takes isCurrentQuest, isCollectedQuest and number, then requires numberSprite and itemBackgroundSprite positionally. Every parameter after them (rewardAmount, rewardType, amountColorGradient, numberLightSprite, collectedImageSprite, lockImageSprite) already defaults to null. So the two sprites are the only mandatory visual inputs. The simplest consistent fix is to give them null defaults too. An extra overload without the sprites would work, but it would duplicate the constructor, and the existing pattern already points to defaults. Their order stays the same, so existing positional calls still compile and mean the same thing.

The edge case is that the sprite properties can now be null wherever a caller omits them. I need to check the code that reads those sprites, probably a view that assigns them to Image components, and make sure it handles null or that those callers still pass the sprites. The callers that motivated this change should then drop their placeholder arguments. A test should build a QuestItemData from only the three required arguments and confirm that both sprite properties are null and the number is kept.